The complete Mifare anticollision command reports success and prints UID and SAK even when no card answers. The per-level commands already fail in that case. It should fail the same way, carrying the interface's error text, so scripts and tests do not treat an empty field as a detected card.

Right now the complete anticollision command calls MifareCompleteAnticollision and writes entries [1] and [2] as UID and SAK without looking at [0]. The comment even says the status is skipped, unlike the per-level commands. When no card is present, the step still counts as a pass and prints whatever the array holds. I'll follow the per-level convention. "00000001" in [0] is the only success code. Any other code throws an Exception built from MifareGetLastErrorCode, which lets the existing failure path mark the result as failed. I'm keeping that throw-and-report path instead of inventing a separate way to signal failure. The file also needs a using for System, and the comment should describe the new check.

The test should run the command against a reader that returns nothing. It should assert that Failed is true and that the result contains "No answer at cascade level 1". That message is probably what the simulated reader's last-error text gives for an empty field.